The text dump of the screen that PlayerHost produces prints every active object in the hierarchy, including the many empty layout and container objects that show nothing. That makes the output long and hard to read, and it hides what a player can actually see or press. The dump should list only the active objects that carry a text or a control, plus the parents needed to place them. Images drawn from a texture rather than a sprite should also be named, the same way sprite images are.

Right now `Screen` walks every active root, and `Print` writes one line for each object reached through children whose `activeSelf` is true. It writes the name, indented two spaces per depth level, and then any notes it collected from the object's components: text, input field, slider, or a sprite image. The line is always written, even when there are no notes. So any object that is only a container shows up, and in a typical UI most objects are containers. A `RawImage` gets no note at all, so a picture shown through a texture looks like an empty node.

I want to prune, not just filter. If I only skipped objects with no notes, the children would lose the parents that give them context. So `Print` should return whether it wrote anything. The children get rendered into one shared buffer, and the parent's line goes out ahead of that buffer when the object has notes or any child reported output. Buffering costs a little extra allocation. It avoids walking the tree twice or doing a separate check for visible descendants. A root with nothing under it now prints nothing, and if every root is empty, `Screen` returns an empty string after `TrimEnd`. For `RawImage` I mirror the sprite rule: the texture must be non-null, the component enabled, and the texture name not empty.

Tests should check three things. An empty container is dropped. A deep text keeps its whole chain of parents at the right indentation. A RawImage shows its texture name. Anything that reads this screen dump, such as docs or expected-output fixtures, probably needs updating too.